When the migration tool runs on Mono, the remote-shutdown call loses the backslashes in the "/m \\<PC>" target. The shutdown command then gets a wrong machine name. On Mono the arguments should arrive exactly as they do on Windows, so the shutdown reaches the intended PC.

Right now the code logs shutdownexe + shutdownarg and then calls Process.Start with the trimmed executable name and shutdownarg unchanged. On Windows that argument string is passed through as is. Mono, though, splits the argument string the way a shell would, and it treats a backslash as an escape character. So "\\<PC>" probably collapses to a single backslash, and the shutdown target is wrong.

I could build the argument list differently or switch to an argument-array API. The smallest change that fits this code is to double every backslash in shutdownarg, and only when Environment.OSVersion.Platform is PlatformID.Unix, so Windows behaviour stays the same. The log line should still show the original, undoubled string. Any other backslashes in shutdownarg get doubled too, which is correct because Mono's parsing would otherwise swallow them as well. A test should check that on Unix the process receives "\\<PC>" intact, and that on Windows the argument string is passed unchanged.